When recording starts, the camera folders under the recording path are created as "cam1" to "cam4". The code that writes and reads recordings refers to them as "CAM1" to "CAM4". This only works while the file system ignores case, and a comment in the code depends on that. On a case-sensitive location, such as a share or a folder with case sensitivity turned on, the created folder and the folder used are different, so recordings can fail or end up in the wrong place. Folder names should be spelled one way everywhere.

In this form, the recording start-up checks ListBox1.Items.Count. For a count of 1 to 4, it makes sure a folder exists under recordingpath for each camera, one per camera up to that count. The folders are spelled in lowercase, "\cam1" to "\cam4". The comment above them says the rest of the code uses "CAM1" and treats the two spellings as the same folder, because Windows paths ignore case by default. The same pattern, with a comment making the same point, appears in the recording block of the other part of frmwebcam. There the code calls Directory.Exists and Directory.CreateDirectory with "+" joins instead of "&".

The cause is plain: two spellings of one name, held together by an assumption about the file system. NTFS can be made case-sensitive per directory, and network or non-Windows storage may be case-sensitive too. In those places, "cam1" and "CAM1" are two folders. The Exists check passes or fails on the lowercase name, while writes go to an uppercase path that may not exist. The comment documents the hazard rather than removing it.

I will change the creation side to uppercase "CAM1" to "CAM4", in this block and in the other frmwebcam block, and delete the comments because the assumption they explain is gone. I could instead lowercase every use site, but the comments say the paths used elsewhere are uppercase and there are probably more of them than creation sites. Changing the few creation calls is the smaller and less risky edit. I am also tempted to collapse the four repeated branches into a loop over the count. That would change the behaviour for counts above 4, which currently create nothing. I keep the structure and only fix the spelling. I will still look through the project for any other lowercase "cam" path strings, such as a player or a clean-up routine, so that no lowercase reference is left behind.

Existing installs need some thought. On an ordinary case-insensitive volume, an existing "cam1" folder satisfies Directory.Exists for "CAM1", so nothing new is created and recording carries on into the same folder. The folder keeps its lowercase name on disk, which is harmless there. On a case-sensitive volume, a new "CAM1" folder appears next to any old "cam1" folder. Older files stay where they are and will probably need to be moved by hand. Counts of 0 or more than 4 create no folders, before and after the change.

A test should start recording with one to four cameras into an empty recording path. It should then check that the folders that exist are exactly "CAM1" up to "CAMn", with that case, in both code paths. Running it on a case-sensitive directory would confirm that frames land in the folders that were just created. A second run with a lowercase folder already present on a normal volume should show that no error occurs and no duplicate folder is created.